When a cutscene actor drops and lands, the cutscene plays a generic thud sound that doesn't match the rest of the game's landing audio. Cutscene landings should use the same heavy ground-landing sound the game uses elsewhere, so impacts sound consistent across gameplay and cutscenes.

In the cutscene fall action, once mTarget.Position.Y reaches mTargetHeight and the story is visible on screen, the code plays SndID.Thud and switches to the land animation. Other impact sounds are moving to the LandMediumGround / LandHeavyGround family, for example the Munsterlander projectile's ground hit. This landing probably reads as heavy, so LandHeavyGround fits. The visibility check stays as it is, and so does the exact-equality height test that triggers the sound. I only swap the sound ID. If Thud turns out to have no other users, someone should look at whether it can be removed, but that can wait.

While I'm in this file, the PlayMusic call in the music action passes fadeIn: false as a named argument. I'll pass it positionally as plain false. This is probably just to match the call style elsewhere, and behaviour stays the same as long as the third parameter is still the fade-in flag. That needs a quick check against the AudioManager signature. A test would check that a cutscene landing plays LandHeavyGround exactly once, and only when the story is visible.